When a dancing group's leader has to hand off leadership (when the dance isn't using the box), the new leader is picked at random from the group. The last member of the group can never be chosen. Every member should have a fair chance of becoming leader.

In DanceState, when ai.MyGroup.isLeader is true and ChickenDance.instance.useBox is false, the code calls GroupManagement.ChangeLeader with a member of inGroup. It picks that member with Random.Range(0, inGroup.Count - 1). Unity's integer Random.Range excludes the upper bound, so the index stops at Count - 2 and the last member is never picked. With a group of two, only index 0 can come up. The same off-by-one shows up elsewhere, for example the perch child pick and the IdleNum range, which suggests it is a habit in this codebase and not something done on purpose.

The fix is to pass Count as the upper bound so every index is reachable. That avoids adding another offset or switching to the float overload. One edge case is an empty inGroup, which would make Range(0, 0) return 0 and throw on indexing. This probably can't happen for a leader, but it still needs a look. A test should show that across many dances, leadership can land on the last group member.